In the imperial branch of the member-height formatting, the float holding the leftover inches is named `sngFeet`, so it reads as if it held feet. Its name should say it holds inches, and the name should match the feet/inches naming used in the sibling device classes. Behavior must not change.

When `gnu_SYS_UnitMode` is not 0, the code splits `MemberHeight` into whole feet with `m_UCOM.CInt(MemberHeight / 12.0f)`, stored in `iFeet`. It puts the rest, `MemberHeight - iFeet * 12`, into a float called `sngFeet`, which is then formatted as tenths with `{0:000}`. That value is inches, not feet, so the name misleads anyone reading or changing the height string. The sibling device classes also use uneven names for the same pair (`ItE`/`ItI`, `nTTT`/`nTTT1`, `value`, `iFit`), and I'm bringing those in line with a feet/inches scheme at the same time.

The fix is a local rename to `sngInch`, covering the declaration, the assignment and its use in `String.Format`. `iFeet` already reads correctly, so it stays. The arithmetic, the `12.0f` divisor, both format strings and the metric branch all stay the same. The local is only used inside this `else` block, so the rename can't reach other code. A test should confirm the imperial height string is unchanged for a few sample heights, including an exact multiple of 12.